Renaming a show can leave it half-renamed. If renaming the show file inside the moved folder fails, or updating the show name inside that file fails, the folder is left at its new name and the method still reports success. A failed rename should leave the show as it was and report failure.

Right now the rename moves the show folder to newShowFolderLocation and then calls RenameShowFile. The comment says that call returns null if the move fails, after the folder has already been moved. The code ignores that null, passes it on to RenameShowInShowFile, ignores that result too, and returns true. So a failure partway through leaves a folder with the new name holding a file with the old name or old contents, and the caller is told the rename worked. Because RenameShowInShowFile is used as a condition, it presumably returns a bool for success, and I will rely on that.

I want each step undone in reverse order. If RenameShowFile returns null, I move the folder back to oldShowFolderLocation and return false. If RenameShowInShowFile fails, I rename the file back to currentShowName, move the folder back, and return false. I am not checking whether the rollback steps themselves succeed. Retrying or throwing would add more than this needs. Callers should probably be checked to make sure they handle a false return. Tests should cover each failure point and confirm the original folder and file names are back and the result is false.